The background sync for receptions, GPS points and pre-invoices re-sends data to the server every 30 seconds by having each routine call itself again at the end. Because those calls never return, a long-running session slowly fills the call stack and the sync will eventually crash. Also, triggering the customer-title reload or the pre-invoice send a second time fails, because the same worker thread is started again. The sync should run indefinitely and be restartable.

Right now SendReception2Server_Private, SendGPS2Server_Private and SendPishFactor2Server_Private each fetch their GetAll_NotSent2Server list, push the records, sleep 30000 ms, and then call themselves. C# does not guarantee tail-call elimination, so each pass adds a stack frame that is never released, and after enough passes the thread probably dies with a stack overflow that the surrounding try/catch cannot catch. I'll wrap each body in a while (true) loop and drop the self-call, keeping the existing behaviour otherwise: a null list still returns and ends the worker, and an exception still falls out to the existing catch. I won't add a timer or cancellation. That would change more than the crash needs.

Separately, the code that starts _t_CusTitle and _t_PishFactor2Server calls Start on a Thread field. A Thread can only be started once, so a second call throws, and the catch probably swallows it without any work being done. I'll create a new Thread on ReloadCustomer_Title_Private and SendPishFactor2Server_Private just before each Start. One thing to check is whether a caller can start a fresh send thread while an earlier infinite loop is still running, because that leaves two loops pushing the same records. A test should show that many passes run without the stack growing, and that starting each routine twice does not throw.